The stream data collector HTTP service sends events with a POST and then drops the HttpResponseMessage it gets back without disposing it. The response and its underlying connection resources should be released promptly after each send, on both success and failure. Otherwise they pile up under sustained event traffic.

Right now the method in StreamDataCollectorApiHttpService sets the userspace and stream key headers, calls PostAsJsonAsync, keeps the result in a plain local, and calls EnsureSuccessStatusCode. HttpResponseMessage is IDisposable, and nothing ever disposes it. Whatever the response holds, including its content stream, is left for the garbage collector. That matters most when EnsureSuccessStatusCode throws, because the exception leaves the method and nothing cleans up. A using declaration on the response local fixes both paths with the smallest change. The response is disposed at the end of scope, whether the method returns normally or the HttpRequestException propagates.

I don't read the body, so there's nothing else to restructure, and the caller still sees exactly the same exception. A try/finally would do the same thing with more noise. MetricCollectorApiHttpService has the identical pattern after PostAsync, so I'm applying the same fix there too. A test could use a stub handler returning a tracked response and assert that it gets disposed, for both a success status and an error status.